When the hardware inventory scan or saving its result fails, the exception goes nowhere. The scan started from OnActivated is fire-and-forget, so the failure is silently lost and the system info rows are never refreshed. Failures should be logged, and the page should still show whatever inventory it holds.

Right now the scan method runs InventoryScanner.Scan on a background task and assigns _inventory. It saves through _inventoryStore.Save, logs each problem as a warning, calls RebuildSystemInfo and Apply(_last). The only cleanup is a finally block, whose job per the existing comment is resetting IsScanning. Nothing catches exceptions. When OnActivated starts the scan, the task is discarded, so a thrown exception from Scan or Save disappears unobserved. The user sees no updated rows and there is no log entry.

I'll add a catch for Exception that logs through AppLog.Error with the exception and then calls RebuildSystemInfo. That way the rows reflect whatever _inventory already holds. If Scan throws, that is the previous inventory. If Save throws, _inventory has already been replaced, so the new one shows. I'm not rethrowing, because no caller observes the task. A test should make Scan or Save throw and check that an error is logged, the system info is rebuilt, and IsScanning is reset.